Enemy stats scale wrongly with level. Attack, defense, wisdom and XP all subtract 1 from the growth-times-level product instead of from the level. So a level-1 enemy gets its minimum plus a full growth step minus one. An enemy with Min 100, Growth 10 at level 5 gets 149 attack instead of 140. Each stat should grow by its growth value for every level above 1, so level 1 equals the minimum.

In EnemyStats, the getters for attack, defense, wisdom and exp all compute Min + (Growth * enemyLevel - 1). Precedence makes the -1 apply to the product, so every level gets Growth*level - 1 added on top of the minimum. The existing comment even documents this, giving 149 for Min 100, Growth 10, level 5. The intent is clearly one growth step per level past the first, which is Min + Growth * (enemyLevel - 1). I move the parentheses in all four getters and rewrite the comment above attack so it states the intended rule and the corrected 140 example. I'm not adding a shared helper, because four one-line formulas stay readable as they are.

At level 1 each stat now equals exactly its Min value. At level 0 or below, the result drops under Min, but that was already possible before and is not something I'm changing here. Balance tuned against the old numbers will shift slightly, mostly downward by Growth - 1 at every level. Any saved or hard-coded expected values probably need a look. A test should check level 1 returns Min and level 5 with Min 100, Growth 10 returns 140, for each of the four stats.